When a guest clears its file downloads while one is still partway through, the half-written file stays locked and cannot be opened or removed until the process ends. Clearing downloads should release those files. Separately, the joining state is cleared before a join has actually finished resolving, and should not be.

Today ClearFileDownloads only empties m_fileDownloads. A FileDownload whose SendingStarted is true probably still holds an open stream to its target file. Dropping the entry does not close that stream, so the handle leaks and the file stays locked. I will walk the dictionary before clearing it and call FinishDownload on each entry that has started, which should close the file. Entries that never started have nothing open, so I skip them. I close the files explicitly instead of waiting for finalizers, because finalizers give no guarantee of when the file is released. I still need to check that FinishDownload on an incomplete download only closes the file and does not report it as completed.

The test should start a download, clear it partway through, and then open the file with FileShare.None. In EndJoin, m_isJoining is currently set to false before the try block, so Update can see the join as finished while m_session and m_hasJoinError are still unset. I will move the reset after the try/catch so both outcomes are recorded first.